This transport job lookup form no longer builds against the current SOLRIFEN UI controls and QUADEDOR.Global types. It still uses enum member names that the rest of the codebase is moving away from: the control edit mode and validation type, the dealer business-organization value, and the toolbar button names. The form needs to use the current names so that it compiles and behaves as before. Dealer users should still be locked to the sales company passed in. Dealer and head-office users should still search by dealer. The refresh button should still reload the list.

The form sets up three input controls in its designer code: txtWHJobNO, cobSalCompany and txtTJobNO. Each gets an EditMode of ControlEditMode.Modify and a validType of ValidType.CommonText. The runtime code compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Dealer in three places. One is during setup, where a dealer user is locked to the sales company handed in by the parent form. The other two are the lookups that pick tip 8060 or tip 100380 for dealer and head-office users. GetButtons lists btnQuery, btnRefresh, btnClose, btnLocate and btnCustom1. The click handler checks for btnRefresh before its switch and calls Refresh_Click(true).

Other forms are being moved to a different vocabulary at the same time. BRetrieve becomes Refresh and BExit becomes Close. ControlEditMode.Edit and Normal become AnyEdit. ValidType.RequiredField becomes NotNullValidate, and InRange becomes DefaultValidate. So the names used here are probably the stale ones, and the job is to move this form onto the names the updated libraries expose. Nothing about the form's behaviour should change.

The mapping I'm using is this. Modify becomes AnyEdit. CommonText becomes DefaultValidate, because this form has no special rule to validate. Dealer becomes CompanyDealer, which sits alongside CompanyHead in the same enum. btnRefresh becomes Refresh and btnClose becomes Close. I'm not going to add aliases or a compatibility shim in the shared library. The other forms are already being edited directly, and one set of names across the codebase is easier to maintain than two. I'm leaving btnLocate and btnCustom1 as they are. I'm also leaving the custom-index switch alone, since it doesn't depend on the renamed members.

The unclear spot is btnQuery. I don't see an obvious Query member to map it to, and putting Refresh there too means Refresh appears twice in CommonButtons. I need to check how the base template handles a repeated button, and whether some other member is the right replacement for the query slot. Otherwise the toolbar may show a duplicate or lose the query action. I also have to check that CompanyDealer really means what Dealer meant. If it is a narrower or broader category, the dealer lock on cobSalCompany and the choice between tips 8060/100380 and the user-and-company search would quietly change. The same goes for AnyEdit: if it enables these controls in more form states than Modify did, the lookup fields could become editable at unexpected times.

Beyond this form, every reference to the old member names across the project needs the same treatment. Some usings may need aliases to settle ambiguities, as other files are doing with CommonServiceProxy, GlobalClass and MessageBoxHelper. Those edits belong to their own files, but the build only passes once all of them are done.

A test should cover three things. It should log in as a dealer user and confirm cobSalCompany stays fixed at the value the parent passed. For both dealer and head-office users, it should confirm the job-number lookups use the dealer-scoped tips, and that other users get the user-and-company search. Finally, clicking refresh should still reach Refresh_Click(true), and the toolbar should show the intended buttons without duplicates.